In the Brararex service client, the AssissmentValidation methods declare their description parameter as System.String, while every other string parameter uses the `string` keyword. Make the parameter declarations consistent so the client reads uniformly and is easier to maintain.

Three public members take a description parameter spelled System.String: BeginAssissmentValidation and both AssissmentValidationAsync overloads. Their token parameter is already written as `string`. In C# the keyword is an alias for the same type, so nothing about behaviour or binding is wrong. The mixed spelling is only noise, and it makes these signatures look unlike the rest of the client. I will change only the description parameter to `string` in those three places. The body forwarding to base.Channel.BeginAssissmentValidation and the chaining between the Async overloads keep working as they are.

The more general option is to fully qualify every type, which the file already does with System.IAsyncResult and System.AsyncCallback. I am not doing that, because primitive aliases are the conventional form and `string` is already in use here. The type itself does not change, so callers, overload resolution and the generated channel interface all stay compatible. No test needs anything beyond a successful compile. I will also look for any other System.String parameters in the file.